Execution condition tags for command, video and audio triggers come out wrong. A command type should produce a tag of its point character followed by its number, and video/audio types a tag of output followed by window. Today the tag is just the second part on its own, which breaks matching.

The parser pulls two pieces out of the type string: for command types, the character at index 8 (pointT) and everything from index 9 on (no); for VIDEO and AUDIO, the character at index 9 (output) and the character right after the first underscore (window). It then combines them with string.Join(pointT, no). That overload treats the first argument as a separator and the rest as values to join. With only one value there is nothing to separate, so the result is just no (or window), and the point or output prefix is lost.

What's wanted is simple concatenation, so string.Concat with the same two arguments fits. It keeps the order and avoids any separator, and an interpolated string would do no better. The DISPLAY branch and the return construction stay as they are. A test should check that a command type yields the point character followed by the full number, and that VIDEO and AUDIO types yield output followed by window, with no characters dropped.